The local variables in the debug handlers OnGold and OnOpenSprint carry an "in" prefix (inDrawing, inLevel), which reads like a parameter-naming convention and misleads anyone skimming the code. They are plain locals. Rename them so each name says what the value is, with no change in behaviour. This keeps the handlers readable for whoever maintains these cheat and test entry points.

In OnGold, the handler adds 1000 gold to the current profile. It then loops 100 times, pulling a random drawing from the profile each time. When one comes back, it clones it, sets the clone's tier to 1 and passes it to AddBlockDrawing. The result goes back into the same local, named inDrawing. OnOpenSprint fetches map 0, level 100 into inLevel and opens the tunnel view with it only when the level is non-null. The "in" prefix looks like the naming used for parameters, perhaps the parameter names of AddBlockDrawing or OpenTunnelView, but here both are ordinary locals. A reader could mistake them for inputs to the methods.

I'll rename inDrawing to drawing and inLevel to sprintLevel. The new names match the existing comment that sprint always uses map 0, level 100. These are method-scoped locals, so nothing outside these two methods refers to them, and no other file needs editing. I'll check that no other local or field in those scopes is already called drawing or sprintLevel, so the rename doesn't shadow anything. Behaviour must stay identical: the null checks, the clone-then-set-tier order, reassigning from AddBlockDrawing, and passing null as the first argument to OpenTunnelView. There's no new logic to test. A compile and a quick manual run of both handlers is enough.